Loading the two trees and parsing their differences sit in separate error-handling blocks. The step that builds the output XML document between them is covered by neither, so a failure there escapes instead of ending the run cleanly. Every failure between loading and parsing should end the run the same way: the message shown in the status label, the report flag cleared, and the compare button re-enabled.

Today the run loads modifiedTree from txtNewPath and then baseTree from txtOldPath inside one try. Its catch puts ex.Message in fileCompareStatus, sets CommonFunctions.DisplayReport to false, re-enables btnRunCompare and returns. CreateXmlDoc then runs unguarded, and ParseTree has its own try whose comment says a tree missing its root test or root properties ends the run as a failed load does. So an exception from CreateXmlDoc is not caught at all.

I'd rather fold everything into one try than add a third identical catch. The load, document creation and parse then share a single handler, the duplicated cleanup goes away, and the load order and the FileNames-last note stay as they are. xmlDoc and xmlSerializeElt must be declared above the try so any later code can still see them. That only satisfies definite assignment if the surviving catch returns, so I need to confirm it does, and that it carries the same three cleanup steps as the one I'm dropping. A test should force failures in each of the three stages and check that the status text, the DisplayReport flag and the button state end up the same every time.